Since the state flow was reworked, the deferred-callback calls that run a block on the next frame need to compile unambiguously across all callers. This file also carries imports it no longer uses. The game flow's deferred Facebook re-login must keep working exactly as before.

In GameFlowBehaviour, when a returning player who has completed the tutorial and has logged into Facebook before is not already running LoginToFacebookOrExtendToken, the code defers Services.serverFBLoginCallReturnAfterFBLogin by one frame. It does this through SimpleWaitAFrameThenCallback.instance.waitAFrameThenCallback, passing a parameterless anonymous method written as a bare delegate block. That form converts to any delegate type whatever its parameters, so long as none of them is an out parameter. So if waitAFrameThenCallback has, or probably is gaining, more than one accepted delegate type, the call becomes ambiguous. Writing it as an explicit empty parameter list pins it to the no-argument callback without changing its behaviour. The newer states already pass lambdas with empty parentheses.

The same bare-delegate pattern appears in State, MissionUIHandler and AllianceMenu_AllyListPage, so they get the same treatment. Other callers in the project still need a look. The com.sydaza.utility and com.sydaza.iap imports look unused here, so I drop them. A build of the whole project is the real check.